Several test classes each carry their own private helper that builds a SecureString from a plain string by appending characters one at a time. The Firmware tests even share one through a public helper on Device. These copies drift apart: one makes the result read-only and the others don't. The project libraries already offer ways to turn a string into a SecureString. The tests should use those shared library conversions instead of hand-rolled copies, so the tests build credentials the same way the products do and there is less duplicated test code.

Right now EncryptionTests has a private static Secure(string) that creates a SecureString and appends each char. That string feeds Encryption.EncryptWithSalt, DecryptWithSalt, Encrypt and GetDecryptedData. The same helper appears in PasswordStrengthTests and PasswordProcessorTests, and in a public Device.Secure in the Firmware tests, which also calls MakeReadOnly. Nothing in these helpers is specific to the tests. They just duplicate conversion code that the libraries under test already have.

For this file I'll delete the helper and call SecurityUtils.ConvertToSecureString directly. SecurityUtils is already referenced here through StrToByteArray, so it looks like no new using is needed. Each test assembly gets the conversion that matches what it references. The Firmware tests use the same SecurityUtils.ConvertToSecureString, with an Intel.EVLEVIA.Utils import. PasswordStrengthTests uses the char-array ConvertToSecureString extension. PasswordProcessorTests uses ToSecureString(false) from EvleviaCommon.Extensions. I'm not adding a shared test utility, because that would just be another helper to keep in sync. Calling the library keeps the tests honest about how real callers build passwords.

One behavioural detail needs care. Device.Secure made its result read-only, and I haven't checked whether the library converters do. The encryption and password code should only read the value, so that probably doesn't matter, but it's worth a quick look at the consuming methods. Every call site creates a fresh SecureString, so no instance is reused after the called method might dispose it. The non-ASCII "ü" case in the profile test and the case-sensitive "profile#1" case both depend on the conversion keeping characters exactly as given. I'll confirm ConvertToSecureString doesn't trim or normalise anything. Once Device.Secure is gone, any other caller of it in the Firmware tests must be switched too, and the now-unused System.Security imports should be removed.

The assertions stay the same. Two salted encryptions of the same ids differ. The first round-trips with the right password and throws CryptographicException with the wrong one. Profile data decrypts to its text, and gives empty with a wrong-case password or truncated data. If these still pass, the swap didn't change behaviour.